A pupil saved with no ethnicity is counted as an ethnic-minority pupil in the EMIS statistics. Every key with the _DT suffix treats a blank ethnicity as "not Kinh", so the minority totals in the school workbook rise when a record is saved with the ethnicity left empty. A pupil should count as a minority only when an ethnicity is actually recorded and it is not Kinh. Saving a record with ethnicity and priority left blank should leave the policy and minority counts unchanged, including the counts by age.

Today the _DT filter appends two separate conditions: COALESCE(hs.FK_DanTocID,'') <> '01' and COALESCE(hs.FK_DanTocThuongDungID,'') <> '0101'. When both columns are NULL or empty, each becomes '' and both tests pass. So a pupil with no ethnicity at all lands in every _DT count. That is why saving a record with the ethnicity combo left empty can move the minority figures.

I want one value that stands for the pupil's ethnicity. I take FK_DanTocID if it is non-empty, otherwise FK_DanTocThuongDungID, and fall back to '01' when neither is given. Then I require that value to be NOT IN ('01','0101'). NULLIF turns empty strings into NULL so they reach the fallback, and a blank pupil ends up treated as Kinh and excluded. Adding an extra "is not blank" check to the existing two conditions would work too, but a single coalesced value reads more plainly. One behaviour does shift: when FK_DanTocID is filled, it alone decides, even if FK_DanTocThuongDungID holds '0101'. I assume the two columns normally agree, but I may check how the form fills them. The doc comment also needs to say that an ethnicity must be given.

For the test, I load a pupil whose priority and ethnicity are blank and place them in a grade 9 class. I take the grade 9 policy count, the grade 9 minority count and the minority-by-age cells of the school workbook, then save through the form. All three must be unchanged after the save. After reloading the record, both the priority and ethnicity combos must still be empty, so the save has not filled in a default.